Invoice XML export only works where the path separator is a backslash. On other platforms the file lands beside the export folder under a name containing a backslash, so tests and tools cannot find it. Exported invoices should appear inside the chosen export directory on every platform.

Right now the target file name is built by joining exportDirectoiry, a literal backslash and the relative name from FileNameHelper.GetInvoiceFileName. The base directory for the containment check is built the same way. On a system where backslash is an ordinary character, the result is one file in the parent directory named "folder\name". It is not a file inside the folder. A test that looks for the file with Path.Combine(folder, GetInvoiceFileName(...)) gets nothing. The check that the document number stays inside the export directory also compares against a "directory" that is really a name prefix.

I'll join the name with Path.Combine and end the base directory with Path.DirectorySeparatorChar. Then both sides use the platform's own separator, and the StartsWith comparison, still ordinal and case-insensitive, keeps its meaning. If the relative name turns out rooted, Combine returns it as-is and the check rejects it, which is what I want. A trailing separator on exportDirectoiry gives a doubled separator that GetFullPath probably collapses, but I'll verify that.

ImportProcess builds InputTemporaryFolder, OutputTemporaryFolder, ApplicationDirectoryPath and SettingsFile with the same hardcoded backslash, so I'll switch those to Path.Combine as well. Other places that concatenate paths still need a look.

A test should write an invoice to a fresh temp folder, load it from Path.Combine(folder, file name) and assert its contents. It should also check that a document number that would resolve outside the folder throws InvalidOperationException.